Reading settings from the controller is unreliable in three ways. When a register read fails, several settings (full bridge, ModH/ModL, pulse skip, the per-output bit sets, VS mode, the DTAS slots, duty-cycle reading) are still overwritten with whatever the failed read left behind. The status flags past STATUS_WORD come from the wrong registers. The switching frequency shown after a read or write is not the figure the frequency presets use. Failed reads should leave earlier values alone, STATUS_BYTE through STATUS_CML should map to the right registers, and the frequency should match the presets.

Most Get_Val cases call Rd and then assign from v whether or not ok came back true. A few cases already guard with If ok, such as the switching frequency, the Flags loop and First Flag. Others, such as Full Bridge, ModH, ModL, Pulse Skip, VS Mod and Duty Cycle Reading, write straight through. On a failed read v holds whatever it held before, so a transient bus error silently corrupts the module state that the forms and Cal_Limits read. Full Bridge even pushes the bad value into Board_Conf(2, id), which Mod_Threshold_Conversion depends on. I want every one of these to assign only on success. For the single-statement cases, the fix is a single-line If ok Then. With VB's single-line If, the colon-joined second assignment (ModH(2), ModL(2), Board_Conf) stays inside the Then, so the pairs stay consistent.

The bit-spreading loops for FB Open Loop, PWMD, Overflow and the three DTAS registers have the same problem. Wrapping each body in an If block would add a lot of nesting. Making the upper bound IIf(ok, 5, -1) or IIf(ok, 7, -1) gives an empty loop on failure and keeps the code flat. Both IIf branches are plain integers, so evaluating both is harmless.

The Flags case reads rows 0 to 6. Row 0 is &H78, and row 1 is the high byte of &H79 (STATUS_WORD). Every other row currently goes to &H79 + r, so row 2 lands on &H7B instead of &H7A and row 6 on &H7F instead of &H7E. Every row from STATUS_VOUT onward is shifted by one register. The status block runs contiguously from &H78 to &H7E, so &H78 + r is correct for every row except 1. I'll keep the special case for the STATUS_WORD high byte and fix the comment to give the addresses.

First Flag builds the high nibble from four Bit calls. Because the read takes bits 7 to 0, v >> 4 gives exactly the same value. This is only a simplification and changes no result.

For the switching frequency, both the read path and the Set_Val path set SwitchFreq_Val to Lin(v), the raw linear11 decode. The presets work the frequency out through SF_Conversion of the listed entry, so the number shown, and Filter_Freq derived from it, can disagree with the preset list. I'll add a small helper taking id and the code. When Freq_Look has an entry for SwitchFreq_Reg(id) it returns SF_Conversion for that entry, and when the list isn't loaded (Freq_Look(2, ...) is 0) it falls back to Lin. Both read and write will use it, so the value is the same wherever it comes from. One edge case still needs a look: on the read path Search_Freq might return a negative index when the code isn't in the list. Set_Val already returns early on that, but the read path would index Freq_Look with it. I should check what Search_Freq returns for an unknown code.

Tests should pin down several things. A forced read failure must leave ModH, PWMD, the DTAS arrays and Full_Bridge/Board_Conf unchanged. Writing distinct bytes into &H7A through &H7E must land in the matching Flags rows. First Flag must split &HA5-style bytes into 10 and 5. After Set_Val and Get_Val of the switching frequency, SwitchFreq_Val must equal SF_Conversion of the chosen entry, and it must fall back to the linear11 value when the list is empty.